When settings are saved with no CRM name, the account ends up stored under "Account". On reload the Pipedrive account comes back empty, so the open-in-browser deal and company links are blank. A saved account should reload and drive those links.

Right now the load code reads CRMName and, if it is empty, replaces it with "Pipedrive" before building the account key. So it looks up "PipedriveAccount". Save, though, writes the account under CRMName + "Account" using whatever CRMName was at save time. With an empty name that key is just "Account". The two sides never meet, so Account loads as an empty string and the Pipedrive company domain in the links is empty. The fix is to read Account with the raw CRMName before the default is applied, so load mirrors what Save wrote. A named CRM behaves the same either way. I prefer this to changing Save, because data already saved under "Account" keeps working.

One consequence is that settings holding an empty CRMName alongside a "PipedriveAccount" entry will no longer load that account. The existing test builds exactly that XML, so it must switch to an "Account" element. The manager test should then check that an empty-name save reloads as Pipedrive with the deal URL built from the "acme" domain, not an empty string.